When Alert Hub screenshots are on, one alert can produce different chart images on different channels. Each channel draws its own copy of the chart: the Discord card, the Discord text message and the e-mail. These copies may be taken at slightly different moments, so they can differ, and the chart is drawn several times for a single event. The goal is one chart per alert, with the same image going to every channel that accepts one. A related problem: Telegram messages that span several lines are not escaped properly for the JSON body, and they should be.

Right now the Discord card state machine and the Discord content state machine each hold a bool IncludeScreenshot. Once they decide to send, they stamp lastAlertHubDiscordSendTime and, if the flag is set, call CandleChartRenderer.RenderIndicatorChart(Owner) inside a try that records any exception in captureError. SendEmailSmtp works the same way. It takes a bool captureScreenshot and renders inside its own try. So one alert going to both Discord and e-mail renders the chart twice, on different threads and at different times. The images can disagree with each other and with the card text, which was built earlier on the calling thread.

The fix is to render once, in the code that builds the alert, and pass the bytes along. I'll add a small owner method that returns the rendered chart when AlertHubScreenshotEnabled is set and null otherwise. The bool fields become a byte[] Screenshot, and the senders just assign screenshotBytes = Screenshot. SendEmailSmtp takes the bytes and attaches them when they are non-null and non-empty. Null keeps its old meaning of "no image", so the high-frequency caller that passed false now passes null. I could have kept the flag and cached the render on the owner for a short time. But that would add timing state and could still mix up two alerts that arrive close together. Passing the bytes with the alert ties the image to that alert and nothing else.

The callers need matching updates. The event-card path calls the render helper once and hands the result to both FireAlertHubDiscordSlack and the e-mail task. SendAlertHubText stores the bytes on AlertSender, so its Discord and e-mail methods share them. The two direct e-mail senders call the helper at send time, inside their existing try. While I am changing these entry points, I'll give the channel senders clearer card/text names. They will all be started through one generic helper that runs the state machine to its first await and reads the Task from the machine's own builder, the same way the Telegram sender already starts. Each machine keeps its channel's backoff and minimum interval.

One edge case concerns render failures. Before, a render failure was caught inside each sender and the card was still sent without an image. Now rendering happens in the caller before anything is dispatched. In the e-mail senders it is inside a try, but in SendAlertHubText and the event-card path it is not. That needs a careful look so a render exception cannot stop the alert from going out. captureError will probably become unused in the Discord machines. I also need to check that sharing one byte array across concurrent sends is fine. The senders only read it, so it probably is.

Telegram escaping is a separate problem. The current code applies two Replace calls in a fixed order, and the second one also sees any text the first one inserted. The message is built line by line, so line breaks and anything else JSON needs escaped have to be handled together. I'll route it through Owner.EscapeJsonString. That helper probably already exists on the owner, but I should confirm it covers quotes, backslashes and newlines.

Tests should check four things. First, one alert with Discord and e-mail configured calls the renderer exactly once. Second, both channels receive the same bytes. Third, with screenshots disabled, or on the high-frequency path, no attachment is added. Fourth, a multi-line Telegram message containing quotes and backslashes produces a body that parses as valid JSON.